In the environment-check code that launches the remote installer, two local variables carry misleading names. One is called answerFilePath but holds only a file name, and it shadows the field of the same name. The other is misspelled as remoteExcutePath. This makes the command-line assembly harder to read and invites mistakes. I want the local names to say what they hold, spelled correctly, with the remote command line and behavior left exactly as they are.

In the agent environment check, the method takes Path.GetFileName(this.answerFilePath) and stores it in a local named answerFilePath. The only thing that tells the local apart from the field is the this. prefix, yet the local holds just the file name and the field holds the full path. The parameter string joins this.remoteTempPath, "\\DocAve6TempFolder\\" and that local, so a reader can easily think a full path is being appended twice. The executable path sits in remoteExcutePath, which is a typo. I'm renaming the locals to answerFileName and remoteExecutePath. Renaming the field, or building the path some other way, would widen the change for no gain.

The manager environment check in the other file follows the same pattern with ManagerInstallation.exe, so I'm giving it the same two renames to keep the names consistent. Each rename has to reach every use within its method: the parameter concatenation and the CommonStartProcess call. The field assignments such as a.answerFilePath = this.answerFilePath stay as they are. Nothing else should change. The argument order, quoting, messageIP and messagePort, the encrypted credentials on the agent side, and the install type all stay the same. A test, if one exists, should pin the exact executable path and parameter string passed to CommonStartProcess for a given remoteTempPath and answer file, so the output is byte-for-byte identical after the rename.